The port text box on the configuration tab is named txtPruerto, a misspelling of "Puerto". The name shows up in the form's designer code and in every place that reads the port for SSH, SFTP upload and download, and the session options. The misspelling makes the code harder to search and read, and it invites mistakes when someone new touches it. The control should carry the correct name everywhere. Its behaviour and default value must not change.

Right now the designer declares a TextBox field called txtPruerto. It creates it, places it at (151, 233) with a size of 65 by 22 and TabIndex 24, sets its design-time Name to "txtPruerto", gives it the default text "6923", and adds it to tbpConfiguracion. The code-behind reads the port with int.Parse(txtPruerto.Text) when it opens the SshClient connection, in the upload routine, in DownloadSFTP, and when it fills PortNumber in the session options. The only problem is the typo. Nothing behaves wrongly.

I'm renaming rather than adding a second, correctly named property that wraps the old field. A wrapper would leave the bad name in the designer and keep two names for one control. The rename has to be complete and consistent. That means the field declaration, the constructor call, the designer comment, every property assignment, the Name string literal, the Controls.Add call, and all four int.Parse call sites in the other file. The Name string is the easy one to miss. It doesn't break the build, but the designer and any lookup by name use it, so it should become "txtPuerto" too. I'll also search the project for any other reference to the old name, including a .resx or a string lookup. Probably there are none, but it still needs checking.

Layout, tab order, default port text and parsing all stay exactly as they are. There's no logic to unit-test here. The check is that the project builds, which catches a missed reference. Then I open the form in the designer, confirm the port box still shows 6923, and confirm a connection still picks up the port value.